The class that tells a store install from a direct install compiles only because the project supplies `System`, `System.IO` and `System.Threading.Tasks` implicitly. It also decides the channel by matching raw Win32 status numbers that have only trailing comments to explain them. I want it to declare every namespace it uses, so it still builds if implicit usings are turned off. The status codes should be readable by name, and the long comments should shrink to what a reader actually needs. Detection, data paths and the store-page launch must behave exactly as they do now.

Right now `DetectStoreIdentity` calls `GetCurrentPackageFullName` with a zero length and a null pointer, then switches on the returned status. 15700 means unpackaged and returns false. 122 and 0 mean packaged and return true. Any other value throws `Win32Exception`, and because the call sits behind a `Lazy<bool>`, that exception is cached for later reads of `IsStore`. `ResolveDataRoot` picks the package's local folder or `%LocalAppData%` and adds a `SelvoNor` subfolder. `PackageFamilyName` swallows any failure from `Package.Current` and returns an empty string. `OpenStorePageAsync` returns false when the build is not a store build, when the family name is blank, or when the launch throws.

The file has no `using System`, `System.IO` or `System.Threading.Tasks`, yet it uses `Lazy`, `Environment`, `Uri`, `Path` and `Task`. It compiles only because implicit global usings fill those in. It also reaches the launcher through the full name `Windows.System.Launcher`. The restart coordinator beside it is moving to a block-scoped namespace and dropping imports it does not use. This is probably part of the same push toward explicit imports, though the project setting itself still needs a look. The other weakness is readability: the three status codes are bare numbers, and their meaning lives only in comments.

I'll add the four imports, including `Windows.System`, so the launch call can use `Launcher` directly. I'll introduce private constants for success, insufficient buffer and no-package, and switch on those. I considered keeping the numbers and their comments as they are. Named constants make the switch explain itself, though, and the values stay exactly 0, 122 and 15700. I'm also naming `EntryPoint` explicitly on the `DllImport`, which the method name already implies, and passing `IntPtr.Zero` where `0` was passed. Both produce the same null `nint`. The order of arms in the switch doesn't matter because they are distinct constants, and the discard arm still throws `Win32Exception(result)`.

The long XML comments on every member mostly restate what the code says. I'll replace them with one class summary and a couple of short inline notes: one on where each channel keeps its data, one on launch failures coming back as false. `ResolveDataRoot` becomes a plain if/return, so the `IsStore` guard reads clearly. That matters because `ApplicationData.Current` needs package identity and must stay behind that guard. Both `Lazy` fields keep their default thread-safe mode, so detection and path resolution still happen once.

Edge cases to keep intact: an unexpected status must still surface as an exception through `IsStore`, `Current` and `LocalDataRoot` alike. `OpenStorePageAsync` must check `IsStore` before touching `PackageFamilyName`, so unpackaged builds never call `Package.Current`. The bare `catch` blocks must stay so launch and identity failures map to false or an empty string. The mutex name, the `Direct` and `Store` strings, and the Store URI format stay the same. Other files that rely on the same implicit usings probably need explicit imports too, and some of them may be changing alongside this one.

Tests should pin down behavior, not form. An unpackaged test host should see `IsStore` false and `Current` equal to `"direct"`. `LocalDataRoot` should equal the local application data folder combined with `SelvoNor`. `PackageFamilyName` should be empty, and `OpenStorePageAsync` should complete with false. A packaged run, where one is available, should report `"store"` and a data root under the package's local folder. A build with implicit usings disabled would confirm the imports are complete.